In the open ocean section of Buttons, which species gets handled depends on which object fields happen to be assigned, not on the species actually selected. If bluefinTuna is assigned, it wins over every later species, so the wrong fish data appears. Each branch should follow the current selection.

Right now the open ocean insert picks its branch by checking whether bluefinTuna, bigeye or flounder is non-null. Those are probably scene references that are often all assigned, so the first non-null one claims the call and returns. Bigeye or flounder are reached only when every field checked before them is null. That is why the wrong species shows up. The code already carries per-species booleans, and bBluefinTuna, bBigeye and bFlounder exist for exactly this purpose. So I'm switching those three conditions to the flags instead of adding new null-juggling or reordering the checks, since reordering would only move the bias somewhere else.

The inner logic stays untouched: the order guards against countBlueFin, countBigEye and countFlounder, click.Play and the returns. I still need to check where those flags get set, and that only one is true at a time. Otherwise the first true flag still wins. A test should select bigeye while bluefinTuna is assigned and confirm that the bigeye entries are used.